Class scheduling fails once a class's total lessons or already-arranged lessons stop being whole numbers. Loading a class for arranging breaks on those values, even though half-lesson counts (for example 1.5) need to be supported. The schedule page should load such classes, show arrangement progress from the real fractional values, and still offer a sensible list of remaining lesson counts to pick from.

Right now the code reads dt.Rows[0]["Lessons"] and ["ArrangeLessons"] with Convert.ToInt32, both to feed Progress1.MaxNum/MinNum and to compute how many lessons remain for ddlLessons. With fractional data, Convert.ToInt32 rounds, so progress is wrong, and the remaining count can be off. I'll read both as decimal. That means Progress1's MaxNum and MinNum have to accept decimal, so the progress control probably needs its properties changed too; I still need to check that.

For the dropdown I keep integer choices and cast the decimal difference to int, which truncates: a remainder of 2.5 offers 2 and 1, and a remainder below 1 yields no items. Whether a fractional last chunk should be offered is a separate question I'm leaving alone here. The lastArr == 0 check keeps working on decimal. A test should load a class with, say, Lessons 10 and ArrangeLessons 7.5, and check that progress reflects 7.5 and that ddlLessons lists 2 and 1.